Resolving a URL to a module throws an exception when the URL, or a module's configured address, is empty once the "https://", "http://" or "//" prefix is stripped, for example an empty string or a bare "http://". The lookup should go on normally instead, and a module with an empty address should work as the catch-all it is meant to be.

The trailing-slash trim compares url.IndexOf("/") with url.Length - 1. For an empty string, IndexOf returns -1 and Length - 1 is also -1, so the condition is true. The code then calls Substring(0, -1), which throws. The same check runs on url2 for each module's address. That makes the comment's promise that an empty address "matches everything with length 0" unreachable, because the loop fails before it gets to the comparison. It also means an input of just a scheme crashes the whole lookup.

I'll add a Length > 0 guard to both conditions rather than rewrite them with EndsWith. The comment relies on the deliberate first-slash rule: "a.com/" loses its slash and "a.com/x/" keeps it, and I want to keep that exactly. Null inputs are a separate question and probably need a look elsewhere.

Tests should cover:
- "" and "http://" resolve without throwing.
- A module with an empty address matches with length 0.
- "a.com/" is still trimmed.
- "a.com/x/" keeps its trailing slash.